The configuration's named folders and files start out empty, so processing that looks up the error log (ERRCOPY) or the processing log (REPINVENT) of the external steps gets nothing. Both should point by default to files in the logs folder, while callers can still replace the set.

Today `Repertoires` is an auto-property whose initializer creates an empty dictionary. Any code that reads the ERRCOPY or REPINVENT entry probably finds no key unless something fills it first. I want both names to exist by default, as files named after them in `DirLog`. An initializer would compute the paths when the object is built, before `DirLog` is probably set. So I use a backing field and build the dictionary on first read, the same lazy-default idea `ConfigAuto` already uses with `??`.

The setter stays, so a caller that assigns its own dictionary still wins. Three edge cases matter. If `DirLog` is still empty at first read, the paths come out as a bare backslash plus the file name. Once built, the dictionary does not follow later changes to `DirLog`. The dictionary uses the default comparer, so keys must match in case. A test should set `DirLog`, then read both keys and check they equal `DirLog` plus the file name. It should also check that an assigned dictionary replaces the defaults.